Queries that use the "Nombres" database fail because the connection that should have it attached never actually attaches it, even though the connection method appears to do so. Loading the full taxonomy list can also throw when a family points to a parent order that is missing from the orders table. I want connections to always have Nombres available, including when its path contains spaces. I also want the list to load anyway and still link families to their orders.

The connection method opens the IPez connection, begins a transaction, and builds a SQLiteCommand that attaches the Nombres database. It never executes that command, and then commits an empty transaction. So callers get a connection with no Nombres schema, and any query against Nombres tables fails. The command text also splices GestorSQL.RutaBDNombres() in unquoted, so even if it ran, a path with spaces or odd characters would break the SQL. I will run the ATTACH with the path bound as a parameter, @ruta. That avoids quoting and escaping the path by hand. I will run it right after Open() and before BeginTransaction, because SQLite probably refuses ATTACH inside an open transaction. I will dispose the command afterwards. The Begin/Commit pair stays, but it no longer wraps anything.

In the list-building code, the comment already warns that Relations.Add creates constraints by default and throws on orphan child keys. The Ordenes→Familias relation, keyed on clase_id to madre_id, throws for that reason whenever a family's madre_id has no matching order. Passing false for createConstraints keeps the relation usable for navigation without enforcing it. I am leaving the other relations alone for now, though they could face the same issue. Tests should check three things: a fresh connection can query a Nombres table, this works when the Nombres path contains spaces, and a dataset with a family whose madre_id has no matching order loads without throwing.